Boss 3's fast bombardment is meant to fire every fifth of a second, but after its first shot it slows to the normal single-shot pace. The boss's random choice of next action is also uneven. Its guard against repeating an action stops working after enough picks, so the same attack can run back to back. The fast attack should keep its speed, and action choice should be fair and varied for the whole fight.

In the single-shot branch, shootROF is forced back to 0.5 on every shot. So when action_fastBombardment sets it to 0.2, only the first interval is fast. I want single mode to cap the interval at 0.5 without slowing a faster rate, so Mathf.Min(shootROF, 0.5f) fits. I shouldn't rip out the assignment entirely, because single mode probably still needs to come back from a slower rate. The test should isolate action_fastBombardment plus BossShootWatchdog, with the boss moved well aside so its movement outlasts the window. It should then count new projectiles over about 1.05 s and expect at least four, where the 0.5 s pace would give two.

Action selection rounds a float in [0, Length-0.5]. That gives the first index only a half-width band, so the other actions come up more often. The integer Random.Range(0, Length) excludes its maximum and is uniform, which is cleaner than adjusting the float bounds. The watchdog is never reset, so after 100 total iterations the no-repeat rule silently stops applying. Resetting it after each accepted pick keeps the cap as a guard against a stuck reroll loop only. The same pattern exists in Zeus, Satelite and Boss_4, so they should get the same fix.